Several quiz setup methods store a freshly computed value in a one-use local variable, then copy that local into a property on the next line. Examples are the question list for quiz and study sessions and the test map built from the questions used. The same pattern shows up where custom and trimmed quizzes are built elsewhere. It adds noise and reads as if the local mattered. The code should be tidied so these properties are set directly. Behaviour, including the order in which the properties are set, must stay exactly the same.

In InitializeForQuizSession, InitializeForStudySessionWithTestMap and InitializeForStudySessionWithTestMap_TopicsMap, the code calls a QuestionDatabaseMiner query into an ArrayList local named quesUsed. The next statement assigns that local to QuestionsUsed. CreateTestMapFromQuestionsUsed does the same thing with a DRARONIAStringDictionary local, testmapsd, before setting TestMap. None of these locals is read again. I will assign each call's result straight to the property. The calls, their arguments (including the explicit null topics map) and the order of statements relative to UniqueID, TestMap, StartTime and ExpireTime all stay as they are. This is a pure simplification.

A subtle case is whether the property setters do anything beyond storing the value. If one of them raises an event or copies the list, assigning the call's result directly still passes the same object at the same point, so nothing changes either way. Type inference is not an issue: the locals were declared with the call's declared return type, so the property receives exactly what it did before. Existing comments, such as the note that TestMap holds the caller's requested counts, must stay in place.

The two call sites in other files that build a custom quiz's test map via TestMapForCustomQuizWithQuestions use the same throwaway-local pattern. I will collapse those too, so the style is consistent. Their surrounding order, setting QuestionsUsed first and then TestMap before renumbering, stays the same. No new tests are really needed. If any exist, they should confirm that a session's QuestionsUsed and TestMap match what the miner and TestMapForCustomQuizWithQuestions return for the same inputs.